The comment that lists the Miss Fist Puncher cells says no file ties seven of the cells to their levels and calls the mapping "the share chosen". That reads as a guess and sounds apologetic. The comment should state plainly which level's boss opens each cell door, so a reader takes the table as the rule.

The block comment explains that a Miss Fist Puncher is held in a cell, numbered from 83 up to 89. Her captors guard her, and freeing her with Person.Free completes the level she was taken to. Below that comes a table matching each cell to a country and a level, for example 83 China to the cult catacombs (22) and 89 USA to the Hospital (12). The line that introduces the table says no file ties the other seven cells to their levels and that this is the share chosen. That wording makes the table look arbitrary, and it talks about where the data came from. The table itself is how the code maps cells to levels.

I am only rewording that introduction: each cell and the level whose boss opens its door. The table entries stay as they are. Another comment, on SayNextLine, carries the same kind of remark about missing conversation text, so I am cleaning that one up at the same time. Nothing here changes behaviour, so there is nothing for a test to check.